The block enums and id constants take their values from BlockSet, so they depend on that class. We want the same numeric ids written as literal values, so these types stand on their own, without BlockSet. Saved ids must keep exactly the same numbers.

Today the BlockType members Air, Bedrock, Hardslab, Slab, Chest, Furnace, BurningFurnace and Torch all take their values from BlockSet constants such as BlockSet.AIR_ID and BlockSet.TORCH_ID. That ties the enum to BlockSet even though all it needs is fixed numbers. BlockIdentifier, BlocksEnum and BaseBlocks do the same, so I plan to change them together. Swapping each reference for its literal is the smallest change that removes the tie. The risk is getting a number wrong. Saved worlds store these ids, so every literal has to equal what the BlockSet constant held: Air 0, Bedrock 7, Hardslab 43, Slab 44, Chest 54, Furnace 61, BurningFurnace 119, Torch 90.

BurningTorch already uses the literal 6, and its comment says no block has that id now and a saved one loads as a torch. That part stays as it is. Voxel = Cube is not touched either. Bedrock appears in two places, BlockType and BlockIdentifier, and both must stay 7. A test should compare each literal with the old BlockSet value while BlockSet still exists. That catches a typo before any save-compatibility problem can reach players.